When exporting a Microsoft DataGridView to Office, the reported column data type is wrong. It comes from the property-name string rather than from the values the column holds, so numeric columns look like strings. The check that blanks near-zero values should also handle double and float properly. Columns should be typed by their contents so exported cells come out right.

GetColumnDataTypeCode currently calls GetTypeCode on the column's DataPropertyName. That is a string, so every column reports TypeCode.String no matter what it contains. The fix is to take Type.GetTypeCode of the column's ValueType, which matches what GetColumnDataType is meant to describe. ValueType can probably be null for unbound columns. Type.GetTypeCode(null) returns TypeCode.Empty, so callers that switch on the code need a look to make sure Empty is handled.

The near-zero blanking turns int, double, decimal and float values into decimal before comparing them with the ±0.000001 window. For double and float that conversion can throw OverflowException on very large magnitudes, and NaN or infinity cannot become a decimal at all. I'm splitting the check. Double and float are compared as a double against the same window, and int and decimal stay on the decimal path. Other numeric types such as long still pass through unchanged. Tests should pin down that a double column reports TypeCode.Double, that a very large double or NaN is returned rather than throwing, and that 0.0000001 still becomes null.